Route-alignment elements are not being recognised. Objects of the main and alternative alignment-element types get the wrong type codes, so they are misclassified or not found. The alignment-element type constants need to match the IDs the object-type table really uses.

This file holds integer object-type codes. Today OT_RN_ELEMENTOTRACCIATO is 6003, OT_RN_ELEMENTOTRACCIATOALT is 6120, and a second constant group has ElementoTracciato, also 6003. The neighbouring road-network codes are small numbers: OT_RN_STRADA is 192 and OT_RN_RETESTRADALE is 3186. The two alignment codes sit instead among the 6000-range values such as OT_GLOBALCONSTANT 6118 and OT_PROJECT 6119. My guess is they were numbered by mistake, and the real IDs are 198 for the main element and 247 for the alternative.

I'm fixing the values in place and keeping the names, so callers don't need to change. ElementoTracciato duplicates the main code and has to move to 198 as well, or the two groups would disagree. ElementoTracciatoAlt doesn't seem to have a twin in the second group, but that's worth a check. I also need to check that 198 and 247 aren't already used by another constant, and look for any literal 6003 or 6120 elsewhere in the project. A test should assert that both constant groups give the same value for the main alignment element and that the values match the database's type table.